When the switch button is off, its text is drawn on the left, at the same spot the "on" text uses. That is where the white knob sits in the off state, so the off label lands on the knob and can't be read. The off text should appear on the right side, in the empty part of the track, just as the on text sits clear of the knob. Painting should also stop leaking brushes and paths each time it runs.

In the paint method, both branches draw their text at a fixed x of Span * 2. In the on state that point is on the left, and the knob is on the right, so the text stays clear of it. In the off state the knob is on the left, which is why the test finds white at (15,15). The off text is drawn at the same left-hand x, so it sits on the white knob, and white text on a white knob can't be seen. The fix is to right-align the off text. I'll measure it with g.MeasureString and place it at this.Width - Span * 2 - measured width, which mirrors the on-state margin. I'll keep the vertical position exactly as it is now. The off branch should not use fixed pixel offsets, because the width of the text varies with the font and the string.

While working here, I'll stop allocating a new SolidBrush for white on every paint call and use Brushes.White instead, which must never be disposed. In DrawBackground the method already wraps a brush in a using block, but it then ignores that brush and builds a second one. The path returned by GetBorderGraphicsPath also leaks. I'll use the existing brush and dispose the path.

For the test, I'll snapshot the off state with empty text and count the white pixels in the right half of the control. Then I'll set OffText to "Off", return the button to off, and check that the right half now has clearly more white. An empty OffText still measures to about zero width, so that case stays harmless.